When a character is knocked out, its ragdoll does not fall properly. Shotgun pellets also fly the wrong way: the spread is tilted off the barrel's actual orientation and lopsided to one side. The ragdoll should fall while knocked out, and the pellet fan should be centred on the muzzle.

In the update routine, `nastav_padanie_ragdoll()` runs only after the `if (odpadnuty == true) { return; }` guard. That means the ragdoll falling logic is skipped exactly when the character is knocked out, which is when the ragdoll matters. I'm moving the call above that guard but keeping it below the `aktivny == false` return, so inactive characters still do nothing. The living-character path still gets it, just earlier in the frame. I should probably check whether the new call order changes anything that `nastav_padanie()` or the position setters depended on.

In the shotgun loop, `vector0.x`/`.y` are passed to `Quaternion.Euler`. Since `eulerAngles` is available on it, `vector0` is presumably a stored rotation, so those are raw quaternion components, not angles. I'll read `vector0.eulerAngles` instead. The offset `i*6 - n*6/2` puts the pellets from −3n to 3(n−2), which is skewed. Using `(n−1)*6/2` makes the fan symmetric. Since 6(n−1) is always even, integer division stays exact. A test should check that three pellets land at −6, 0 and +6 around `uhol0`, two pellets at ±3, and a single pellet exactly at `uhol0`.